The language-table generator currently emits empty per-table classes: a table such as Shop comes out as a bare class with no fields or methods, and no text data file is written next to the generated code. The generated language code therefore cannot load or show any text. Generated classes should hold their keys and strings, be able to fill UI Text objects by name, and be backed by a saved data file that runtime code can read.

Right now S_Fields, S_GetInstance, S_自动赋值到Text, S_LcadLanguageData, S_GetText and S_SaveTxtData in the language editor are empty. That is why the test only checks for "public class _Shop {" followed straight by its closing brace, even though the outer generated code already calls Shop.S_LcadLanguageData and Login.S_自动赋值到Text. I'll make each inner class hold a dataDic plus one public string per row id. S_LcadLanguageData stores the dictionary and fills each field with TryGetValue. GetInstance finds a child Text by name, S_自动赋值到Text pushes every value into its matching Text, and S_GetText falls back to the key and logs through a new CLog.LogError(msg) overload. A dictionary alone would be enough, but typed fields give callers compile-time names.

The data file is written beside the source file with a .txt extension. It has one group per table, separated by sSplitGroup. Each group starts with unitName, sSplitKey2Value and the table name. Each row follows after sSplitField and a newline, holding the key and then every language column. A table with no rows, like Shop, becomes just its header. A new CLanguageBase parses this file, so the two sides must agree on the separators. The test should check the exact Game.UILanguage.txt contents, the field declaration for title, and the TryGetValue line.